The splash screen component has several lifecycle bugs. Calling the static Init method throws because the static instance reference is never assigned. After the last image fades out, the fade-out callback keeps firing on every frame instead of once. A sprite animation's wait timer is only started the first time and is never restarted for later images. A touch-skip leaves the previous image's wait timer running. The splash should run cleanly from start to finish: each image gets a fresh wait, and the end callback fires exactly once.

Right now `Init` dereferences `_Self`, but nothing assigns it and `Awake` is empty, so `Init` fails with a null reference. The simplest fix is to set `_Self = this` in `Awake`, which matches how `Init` expects a single scene instance. In the `FadeExit` case, the state never changes after `_FadeOutCallback` is invoked. Because Update runs every frame, the callback fires repeatedly. Clearing `_BeginSplash` after the callback stops the loop. This is probably what the surrounding Update code gates on, though I should check that nothing else relies on `_BeginSplash` staying true afterward.

The sprite-animation stopwatch `_mWaitingWatchForSpriteAnimtion` is created lazily and started only when it is created. For the second and later images it keeps the time already counted, so their animation wait is cut short or skipped. I will keep the lazy creation but call Reset and Start every time that branch runs. That gives each image a fresh count without allocating a new Stopwatch each time. In the touch-skip path I null out `_mWaitingWatch`. The wait logic elsewhere probably recreates it when it is null, so the next image starts its own timing. I should confirm that every reader of `_mWaitingWatch` handles null.

A test should check four things. `Init` works after `Awake`. The fade-out callback runs exactly once when the sequence ends. The second image with a sprite animation waits its full duration. A touch-skip mid-image gives the next image a full wait. The comments on `FadeExit` and `Init` also need updating to describe the new behaviour.